When the program runs under a culture that uses a decimal comma, such as Spanish, the DXF files it writes contain numbers like "12,5". Other DXF readers cannot read them. DXF output should always use a decimal point, whatever the user's regional settings, while the rest of the program keeps its normal culture.

The `escribir` function opens the file with `FreeFile`/`FileOpen` and calls `escribirHeader` and the other writers. Those writers emit numbers through `Format` and `PrintLine`, and both follow the current thread's culture. On a machine whose culture uses a decimal comma, every coordinate comes out with a comma, which breaks the DXF text format. I could fix each `Format` call to pass an invariant provider, but the numbers are spread across several writers, and `PrintLine` of a raw Double would still follow the culture.

So for the duration of `escribir` I switch `CurrentThread.CurrentCulture` to `InvariantCulture`. I save the caller's culture first and restore it in a `Finally`, so the restore also runs when an exception makes the function return False. The header writer is changing at the same time so that unset extents and limits are written from the working bounds instead of the marker values. A test should write a drawing under a comma culture such as "es-ES", check that its numbers use dots, and check that the thread culture is unchanged afterwards, including after a failed write.